The code names the "no gender recorded" state differently in different places: the patient form, the patient and report defaults, and the reference-range choice. The same goes for the "normal result" flag. The project should agree on one name for each, so it builds and a blank gender is treated the same everywhere.

When the patient form saves, it reads the selected gender text and maps "Male", "Female" and "Other" to their values. Anything else, including no selection at all, becomes Gender.NotRecorded. Elsewhere the default for Patient and for a report's PatientGender is Gender.Unknown, and the reference-range picker checks Gender.Unknown before it returns ChildRange. So the "nothing chosen" state has two spellings. Result flags have the same split: Normal, None and a separate LabFlag all appear. The enums are declared beside Book, and they probably no longer match every caller.

I am settling on None for both enums, since ResultFlag already uses None for "no flag". The form's fallback becomes Gender.None, and the defaults, range check and flag checks move to the same name. Other users of Unknown, NotRecorded, Normal or LabFlag still need a search. A test should pin that a patient saved with no gender selected gets Gender.None, and that such a patient is given ChildRange when it is filled in. "Other" should still fall through to ReferenceRange.